The equipment UI test adds two purple gloves to the item factory, then goes straight to opening the equipment panel. It never checks that the factory records them correctly per item. It should confirm that purple gloves count as two and that plain white gloves stay at zero.

In this test, after closing the sign-in panel, the code calls AddItem on Global.gApp.gGameItemFactory with a DTO built from PurpleGloves, 2 and 1. It then clicks the skill icon and waits up to 5 for EquipmentUI to open. No step confirms what the factory holds after the add. If counts were pooled across glove variants, or the add quietly failed, the later UI steps could still pass or fail in confusing ways.

I want two assertions right after the add. GetItemCount(PurpleGloves) should be 2 and GetItemCount(Gloves) should be 0, so each piece counts only its own copies. The zero check is the one that catches variants leaking into each other. It assumes no earlier step in this test grants white gloves. I still need to check that against the setup before the shown lines. The assertion uses GetItemCount, which the factory probably already exposes, so no other code has to change.